The Moein (account) web-service repository mislabels its traffic. The delete response, the sync-done packet and the per-record delivery results for save requests all go out tagged with the generic `EntityPart.C` part instead of the Moein entity part. Its log entries are filed under the general business category. As a result, receivers cannot reliably match these replies to Moein, and Moein activity is hard to pick out in the logs.

Packets and logs from this repository should identify Moein. The repository should also refer to its cache the same way the other web-service repositories do.

Today the repository keeps the cache it receives in its constructor in a field called `dmg`. It uses that field to subscribe four handlers on `Context.WebMoein`: OnReadResponse, OnSync, OnDeleteRequest and OnSaveRequest. Dispose detaches those same handlers before calling `base.Dispose()`. The handlers read `dmg.ContextGuid` for logging, `dmg.Source` to decide between updating the local account and sending to the server, and `dmg.SendData` to reply. Every `LogBusiness.CreateLog` call passes `LogPartEnum.Bussines`. The delete and sync paths build their completion packets with `Sync.GenerateDeleteResponse(EntityPart.C, …)` and `Sync.GenerateSyncDone(EntityPart.C, …)`. The save-request path stamps each delivery item with `Part = EntityPart.C`.

The problem is labelling. `EntityPart.C` does not say Moein, so whoever consumes the delete response, the sync-done notice or the delivery results cannot tell they belong to the account entity. That probably breaks routing on the receiving side. The logs have the same flaw: using the generic business category means Moein sync, delete and save activity cannot be filtered on its own. The fix is to tag the packets and delivery items with the Moein entity part and to log under a Moein log part. The message texts, the `Priority.Medium` sends and the `InstanceOnSyncManagement.PacketManager` gating stay as they are.

At the same time, I want the cache reference to follow the convention other repositories are moving to. They hold their cache as `Cache` rather than ad hoc names like `edv` or `dmg`. That is probably a member on the `WebServiceRepository` base, which I still need to confirm before relying on it. I could keep a local `dmg` that aliases it. But two names for one object invite mismatches, and Dispose must unsubscribe from exactly the object the constructor subscribed to. So I will replace every use with `Cache`: the constructor assignment, the four subscriptions, the four unsubscriptions, the `ContextGuid` and `Source` reads, and each `SendData`. Any use I miss will fail to compile, which keeps the sweep honest.

Several behaviours must not shift. The sync and delete handlers still send their completion packet only when PacketManager reports the multi-part transfer complete, not once per part. The null and empty payload checks still only warn. In the save-request handler, the accounting-only check still just logs an error and continues processing. The `updateAccount` and `sendToServer` flags are still opposite functions of whether `Cache.Source` is `ENSource.Accounting`. The read response still carries `e.PacketReferenceId` so the sender can match results.

Other repositories change alongside this one in the same way: the group and product-group repositories, and the installments repository's `ContextGuid` property. Some of them also move to more specific log parts. The Moein entity part and Moein log part values must exist in their enums. If they do not, they need adding, and any switch over `EntityPart` that routes incoming packets should probably learn the new value.

A test should feed a complete multi-part sync and a complete multi-part delete through the handlers. It should assert that exactly one completion packet is sent, tagged with the Moein part and carrying the request's partition id. A save request should produce delivery items whose Part is Moein and a response that echoes the packet reference id. Log entries should be recorded under the Moein log category. Finally, after Dispose, raising the four WebMoein events should no longer reach the repository.